The asset search's filtering option is being renamed from `contentFilter` to `filter` across the UI. The document import modal still passes it under the old name, so it has to follow the rename. Searching there must keep showing only assets whose data type the importer supports.

The document import modal calls `SearchForAsset` in two places. One is the `onEndEdit` listener of `ItemInputFieldSearch`. The other runs after `LatestSearch` is cleared and searches for `ProductionProfiles[0].ReferenceContentName`. Both pass `true` and a predicate `SupportedDataTypes.Contains(x.DataType)` as the named argument `contentFilter`. The search method's parameter is being renamed to `filter`. Because these are named arguments, the old name stops compiling once the method changes, so both calls must use the new name.

I could pass the predicate positionally instead. That would tie these calls to the parameter order, which is more fragile and less readable than naming it, so I keep named arguments. The search text, the `true` flag and the predicate stay exactly as they are, so filtering behaviour should not change. Any other callers that still use `contentFilter` probably need the same update, so I should search the project for them. To verify, the project must build. Both searches, typing in the field and the automatic search on the reference content name, should still show only assets whose `DataType` is in `SupportedDataTypes`.